Several end-of-battle behaviours in level 2 are wrong. After a win that earns stars, pressing Again and then losing shows the previous result's stars on the new checkout, because the scene is kept. Winning with the pistol alone never unlocks its one-gun achievement, because the level's first gun is never recorded. The game-over tests should guard these outcomes so they stay fixed. They should also check that Next still returns to the menu when the player dies while a monster is still walking and has not reached them.

The game-over tests already kill level 2's four batches inline: wait for monsters, zero each one's M_HP, wait until none are left, then wait for the WinPanel. A second test now needs the same win, and I don't want two copies of that loop. So I'm moving it into a small static helper in the test class and calling it from the existing win test. The existing test's assertions on the victory sound, Seal, the kill bar and Star0 stay as they are.

Stars: CheckOut sets starLevel and plays JustPlayStar only when starLevel is at least 1. A zero-star result therefore leaves the earlier stars lit once Again keeps the same scene. I'm extending the win test. After the earlier checks it taps AgainBut, sets RoleHP to 0, waits for Checkout, runs two more seconds, and asserts every element of Star's Stars has StateNum 1. The fix on the CheckOut side resets the stars with SetStarNum(0) before deciding what to play. This test is what proves that reset happens.

One-gun achievement: GunControl never sets FistGunTyep or isOnceGun, so the win-time check has nothing to go on. The fix records the gun type on the level's first round (FireNum == 0) and clears isOnceGun when a round comes from another type. The new test taps ReplaceGunLeftBut, presses and releases FireBut once, wins, and asserts PlayerPrefs has "Ach4". Firing via press and release runs into the fire-state bug where a tap starts a second RecoilAnim0 stream. That is guarded separately by the IsInvoking check and the shooting test, and it probably doesn't affect this one-round case.

The Next test gets a sharper precondition. It waits until exactly one monster is on the field, kills the player, waits for Checkout, and asserts that monster's isGetTo is still false. Only then does it tap NextBut and check that the Menu loads with MainMenuPanel shown. This pins down that leaving for the menu works while a monster is mid-walk, not only after it has arrived. I'm renaming the test to say so. Whether any other code needs changing for that case is something I still need to check.